The change-password dialog fetches the user's stored old password from the service and compares it in the client. The check should happen on the service side instead: the client sends what the user typed and gets back only whether it matches. Saving should also carry the old password.

In DoOK, Service.CheckPassword currently hands the callback the stored old password as a string. The client upper-cases both that value and the trimmed Form.OlePassword text and compares them. That keeps the match rule in the client and sends the stored value across. I want CheckPassword to take the typed old password and call back with a bool. The rest of DoOK barely changes: a false result still shows the "旧密码输入错误" message, calls SetForm and returns. SavePassword also gets the old password, so the service can check it again when it saves rather than trusting the earlier call.

The service-side CheckPassword and SavePassword, and any other callers, need new signatures. I still need to confirm whether the service keeps the case-insensitive match that the ToUpper comparison gives today. Tests should cover a matching old password, a wrong one, input with spaces around it, and a save where the old password no longer matches.